The routine that loads a tax table's attributes from the XML document is hard to read. Every one of its many attribute checks and reads wraps the element lookup in an explicit element cast that the compiler does not need. The clutter hides the actual pattern, which is one attribute name mapped to one field on the table, and it makes typos in the attribute names harder to spot. I want this routine tidied so each line shows only the lookup and the attribute it reads. Its behaviour must stay exactly the same for every table that loads today.

TaxDetails takes the loaded XmlDocument, a TaxTable and the name of a child element under the Taxes root. It copies about three dozen optional attributes onto the table: the string fields Name, State_Code, Description, Comment, Source, URL, Entered_by and Rev_Date, the integer Year, the decimal Allowance, StdDeduction, Elderly, TaxCredit and ChildCredit, and ten pairs of Tier_n and Pct_n that go into T.Tier[0..9] and T.Pct[0..9]. Each block checks HasAttribute first and then calls GetAttribute, converting the value when the field is numeric. Every one of those calls is written as ((XmlElement)d["Taxes"][TableName]).

That cast does nothing. The string indexer on XmlNode, which XmlDocument inherits, is already typed to return XmlElement. So d["Taxes"] is an XmlElement, and indexing it by TableName gives another XmlElement. HasAttribute and GetAttribute are reachable on that result with no conversion. The casts are pure noise, and there are around seventy of them. They double the bracket nesting on every line and make it tiring to check that each attribute name matches the field it fills.

The code itself suggests another fix: fetch d["Taxes"][TableName] once into a local XmlElement and call everything through that. It would also stop the repeated indexer walks. I'm deliberately not doing that now. The goal is a purely mechanical cleanup where every line keeps its shape and only loses the cast, so it is easy to confirm by eye that nothing else moved. Hoisting a local, or turning the Tier/Pct pairs into a loop, can follow as its own step with its own review.

On edge cases, the behaviour has to match exactly, and I believe it does. If the Taxes element or the TableName child is missing, the indexer returns null. Casting null to XmlElement yields null, so the old code already threw a NullReferenceException on the first HasAttribute call. Without the cast it throws the same exception at the same point. There is no runtime type check to fail either, because the static type already matches. Conversion of attribute values through Convert.ToInt32 and Convert.ToDecimal stays untouched, so malformed numbers fail as they did before. Attributes that are absent still leave the table's existing field values alone.

Nothing outside this method needs to change. The signature, the TaxTable fields and the attribute names all stay as they are. Callers that pass table names should be unaffected. Other places in the project probably use the same cast pattern on this document, and those are worth a look for the same tidy-up. I'll keep this step limited to TaxDetails.

A test should load a representative tax XML file containing a table with every attribute set. It should assert that Name, State_Code, Year, Description, Comment, Source, URL, Entered_by, Rev_Date, Allowance, StdDeduction, Elderly, TaxCredit, ChildCredit and all ten Tier and Pct entries end up with the expected values. A second case should give a table with only some attributes and check that the others keep their prior values. A third should pass a missing table name and check that it still fails the same way. Run before and after, these pin down that the cleanup changes nothing observable.